The side menu's Settings and Profile buttons are built the same way as the generic menu buttons. They need to behave as side menu buttons, with their click message delivered to the side menu object itself, so that opening settings or editing the profile works from the side menu.

Right now the side menu setup calls MenuButton for "SettingsButton" and "ProfileButton", passing the side menu object and the function names "ButtonClickSettings" and "ButtonClickEditProfile". MenuButton is the generic helper, and I need to check exactly which component and receiver it wires up. The side menu, though, has its own button type, SideMenuButton, with Receiver and Function fields. So these two buttons should be children carrying that component, and their Receiver should point at the side menu GameObject.

I'll write a small private static helper beside the existing ones. It creates the child through Child with BoxCollider, MeshRenderer, tk2dSprite, ValueToTween and SideMenuButton, then sets Receiver to the side menu and Function to the given name. I'm keeping this separate rather than adding a flag to MenuButton, because other callers use MenuButton and shouldn't change. The helper takes the same name as the component type, which C# allows but is worth noticing. I should check that SideMenuButton exposes Receiver and Function. A test should confirm that each button ends up with a SideMenuButton whose Receiver is the side menu and whose Function matches.